CheckGoodsTypeToUpdate reports the wrong number for a goods type. Goods filed under the type are not counted, and when the subtype count equals the goods count one of them is lost. A type with two subtypes and two goods should report 4, so callers can tell the type is in use before changing it.

The query builds two counts and combines them with Union. The first counts goods types whose GoodsTypeCode starts with the given code, excluding the code itself. The second counts TP_MST_GOODS rows where GOODSTYPEID equals :pGoodsTypeID. That parameter is bound to GoodsTypeCode, so a type code is compared against an ID column. For a code like "001100" this probably never matches the real goods. Union also removes duplicate rows, so when both counts are equal (say 2 and 2) only one row survives, and the total comes out 2 instead of 4. Switching to Union All keeps both rows.

For the goods side I look up the ID from TP_MST_GOODSTYPE by code inside the query. I prefer this to making callers pass an ID, because the method only receives a code. :pGoodsTypeCode is now used twice and :pGoodsTypeID goes away. I still need to check that the command binds by name, so that two parameters fill three placeholders correctly. The test should create a parent with two children and check for 2, then add two goods to the parent and check for 4. That second step catches both the wrong ID match and the lost duplicate.